The formula class CLS_CRYSTAL_MOS no longer fits the rest of the calculation project. Its worker type and formula interface are still written with full namespace paths, while the other formula classes are being moved to one shared namespace and use short names. The worker parameter on the vacation premium, productivity, May 10 bonus, overpayment, incentive, rent, gasoline and transport concepts should take the same worker type that the engine now passes. The class should also implement the shared formula interface as the other formula classes do, so the project builds and payroll calculation keeps working.

Today CLS_CRYSTAL_MOS declares that it implements LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO, written out in full. Every concept function in this part of the file, from p_21_PRIMA_VACACIONAL_ through p_27D_AYUDA_TRANSPORTE_, types its mTRABAJADOR parameter as LORVAVEX.ESPIRIT.CLS_TRABAJADORc. The period and concept-collection parameters are also fully qualified under LORVAVEX.ESPIRIT. Nothing in the function bodies depends on how those names are spelled. Only the declarations bind the class to particular types.

The surrounding formula classes are being moved together. CLS_DISENO and CLS_CALDENOR2 change their namespace from LORVAVEX.ZALBENO.CALCULO.FORMULAS to LORVAVEX.ESPIRIT.CALCULO.FORMULAS. They write plain I_FORMULARIO and plain CLS_TRABAJADORc, and they drop prefixes such as CLASES., COLLECTIONS. and CALCULO.FORMULAS. Elsewhere the worker type appears as LORVAVEX.ESPIRIT.CALCULO.CLS_TRABAJADORc, not LORVAVEX.ESPIRIT.CLS_TRABAJADORc. So the hard-coded path in this class probably no longer names the worker type the engine hands in. At worst it names a different class with the same short name. I want this class to resolve the worker type and the interface the same way its sibling classes do.

I could rewrite each parameter to the new full path, LORVAVEX.ESPIRIT.CALCULO.CLS_TRABAJADORc. But that path is still moving: in CLS_WELDETEC_CV some parameters keep the CALCULO path while others are shortened in the same edit. Writing the bare name lets the compiler resolve it through the file's imports and root namespace. That matches the convention the other formula classes are adopting, and the next namespace move will not break it again. I keep the change to the worker parameter and the Implements line. CLS_PERIODO and CLS_COLLECTION_CONCEPTOS stay qualified under LORVAVEX.ESPIRIT, though elsewhere they appear under LORVAVEX.ESPIRIT.CALCULO. They still need a look, though, in case they too resolve to stale types.

The risk with short names is ambiguity. This file imports LORVAVEX.ESPIRIT.CONSOFT, and if a CLS_TRABAJADORc is reachable from there and also from the class's own namespace, the compiler will report it as ambiguous or pick an unexpected type. I need to confirm which CLS_TRABAJADORc and which I_FORMULARIO the bare names bind to, and that they are the ones the calculation engine uses. The same goes for the interface. If I_FORMULARIO declares members with these names, their parameter types must match exactly. Several functions here take three parameters (p_21A onward) while the p_21 family takes four, so each one needs checking against the interface. This part of the class has no Implements clauses on the individual functions, so a mismatch there may stay silent instead of failing the build.

Other parts of the project probably need the same treatment. The other partial pieces of CLS_CRYSTAL_MOS must agree on the Implements line and on parameter types. Callers that dispatch to these p_ functions, possibly by name or through late binding since they return Object, must pass the worker type that now resolves. The p_21 entry point also hands off to the proportional, anniversary and captured rules, so those calls must still type-check once the parameter types change.

For testing, the first check is that the project compiles with no ambiguous-name errors. Then an instance of CLS_CRYSTAL_MOS should cast to I_FORMULARIO. A calculation run should call p_21_PRIMA_VACACIONAL_ with a worker from the engine and confirm that the branch to the proportional, anniversary or captured rule produces the same Total as before. That should include company "003" with category "S", which is routed to the proportional rule. Spot checks on 22, 25, 27 and 27D should confirm their totals are unchanged, since only the declared types change.